The controller files under EntMvc.Core.Controllers carry many using directives that nothing in them uses. That noise hides real dependencies, triggers unused-using warnings and makes the files harder to read. The goal is to trim each controller's imports to only what it needs, with no change in behaviour.

This controller imports several namespaces that probably contribute nothing to it: GenDataLayer.DbCommon, EntMvc.Util, Utility.Standard.Dto.General, Utility.Standard.Dto.Generic, Utility.Standard.Dto.Rpt and Utility.Standard.Dto.Admin. The list likely grew through copy-paste between controllers. I'll drop those six and keep everything else, including Utility.Standard.Vo and the EntServiceLayer and GenServiceLayer query interfaces, which the controller still appears to reference. The same cleanup is going into the sibling controllers at the same time, so the whole folder ends up with consistent imports.

The risk is that a removed namespace was quietly supplying a type or an extension method. For example, a helper in EntMvc.Util or a DTO from Dto.Rpt could still be in use somewhere in the body. Extension methods are the easiest to miss, because nothing names the namespace at the call site. I'd rather rely on the compiler than read every line by eye. If anything breaks, I'll restore only the using that is actually needed, not the whole list. No new tests make sense here. A clean build and the existing suite passing are enough to confirm the controller still resolves every type it touches.